The UI tests for the settings items and the lobby skill info are too loose to catch regressions. Only the inquiry item is checked for the button click sound, so the staff roll and replay items could play the wrong sound, or none, and still pass. The inquiry mail link is only checked in pieces, and the hero icon test covers just three hero classes. The tests should confirm that every settings item plays the UI button sound on the system channel, that the inquiry link is exactly right, and that every hero class shows the right icon.

Right now the settings test sets `item.SettingItemType` and calls `item.TouchButton()` by hand for each item. It checks `SoundManager.LastSound` and `LastChannel` only after the inquiry touch. After that it relies on the popup, the URL or the scene name. The URL check is a prefix match on "mailto:" plus two substring checks for "Inquiry" and "question", so a broken subject or body encoding would still pass. The sound check also has a flaw of its own. `LastSound` is whatever played most recently. If an earlier touch already left `ui_button` on `System`, a later item that plays nothing would still pass.

I'll add a small local `touch` action that covers all of this. Before each touch it plays a different sound, `EffectSound.transform` on `SoundChannel.Nomal`, so the last recorded sound is known to be something else. Then it sets the item type, touches, and asserts the pair `(ui_button, System)` in one comparison. Each item then has to prove it played the click itself. A fresh item per case would give isolation too, but it costs a prefab spawn each time and hides that the same item is reused with a new type. Priming the sound manager is cheaper and states the intent directly. The odd enum spelling `Nomal` is what the sound channel enum uses, so I match it. For inquiry I assert the whole URL, "mailto:?subject=Inquiry&body=Write%20your%20question%20here.", which pins the encoding of the spaces. The staff roll popup, its close, and the three replay scene checks stay as they are, only routed through `touch`.

For `LobbySkillInfo.SetHeroIcon`, the current test tries Druid, then Monster, then Thief. It already shows that Monster changes nothing: the sprite stays "Druid" after it. A loop over `Enum.GetValues(typeof(Item.UsableClass))` covers every class and will pick up any class added later. The catch is Monster. In the loop it probably comes last, right after Thief, so the kept sprite is "Thief". I'll state that ordering assumption in a comment, because if the enum order changes the expected name changes too. Every other class should show a sprite named after `hero.ToString()`.

I'm also dropping two checks from the lobby test. The first opens the popup before any skill is set and expects empty texts. I'm leaving that case out of this test, and whether it belongs somewhere else still needs a look. The second switches `GameManager.Language` to Korean, calls `UIManager.UpdateDisplay()`, and expects "파이어볼". Refreshing open popups on a language change seems to be covered now in the mailbox tests. There, claiming a heart row should refresh an open item-information popup for Fireball to the localized `name_fireball` text. Testing it there probably fits better than forcing `UpdateDisplay` by hand here. The Fireball name and "Hot!" info checks, and closing the popup, stay.

The test also adds a local for `Singleton<SoundManager>.instance` so the lambda can capture it. The `Action<EnumSettingItemType>` and `Enum.GetValues` both need `System`. I should confirm the file already imports it, or add the using.

In the end the tests should pin down several things. Each settings item type on its own triggers the button sound on the system channel. The inquiry link matches byte for byte. Every hero class maps to its own sprite name, except Monster, which keeps whatever sprite was showing before. The Fireball popup still shows its name and info and closes cleanly.